The level info panel has two item problems. After it is closed and opened again, the item counts in its slots stop updating when the counts change. Also, using the level-start item when stamina is too low still spends the item, even though the level never starts and the stamina offer opens instead. Counts should stay live every time the panel shows, and the item should only be spent when the level actually begins.

At the moment `DataManager.addListener(OnItemCountChange)` runs once in `_Awake`, while `_OnDisable` removes it. So after the first hide the panel has no listener, and later showings display stale counts. I'll register the listener on each enable instead. That pairs one add with each removal, so it can't pile up. I still need to check that `_OnEnable` runs on the first showing as well, and in an order that is safe next to `_Awake`.

`OnUseItemBack` currently lowers the count with `setCount(count - 1)` and then calls `EnterGame`. When stamina is short, `EnterGame` opens the stamina offer, so the item is lost. I'll call `EnterGame` first and spend the item only if the level really started. Starting the level blocks the buttons, so probably `isCanClick` turning false is the signal. If it is still true, I return and the count stays as it is. I'd rather not duplicate the stamina check here, so this relies on `EnterGame` clearing `isCanClick` only when the level starts, and that needs confirming. The comment at the call site needs updating too. A test should reopen the panel and confirm the slot counts update. It should also check that using the item with too little stamina leaves the count unchanged, and that with enough stamina the count drops by exactly one.